At startup the client initialises only the timer and Lua modules. The quality system, its pooled per-tier effects and the debug frame-rate counter are never set up. Also, if one module's Init throws, the remaining modules never start. Startup should bring all of them up, and one failing module should not block the rest.

The startup coroutine calls ResourceGlobal.Init and then walks an array holding TimerModule.Init and LuaModule.Init. InitModule just yields the module's enumerator back to Unity. Nothing ever calls QualityEffectSet.Init, DebugModule.Init or QualityModule.Init, and no QualityModule component exists to get Update calls. So I add the two synchronous inits before the list and attach QualityModule to this GameObject. The comment I write there says its Update follows the screen orientation. QualityModule.Init goes into the coroutine list.

Adding modules makes it more likely that one of them fails. Today an exception from a nested enumerator probably aborts the outer coroutine, so the later modules never run. A try/catch cannot wrap a yield return in C#. So I step the enumerator by hand: only MoveNext sits in the try, the exception is logged with Debug.LogException, and Current is yielded outside the try. One consequence: if Current is itself a nested IEnumerator, it is yielded plainly, so any exception thrown inside it escapes this guard. A test should pin down three things: a throwing module is logged and the next one still starts, a null module is skipped, and the init percent still reaches the end.